Foreign key declarations in the data layer use a sprawl of overlapping import behaviours and key types, so similar relations are marked in different ways. The plate part and twisted extrusion part keys here should use the smaller, consistent set. Missing parent rows must still be brought in on import, so related data arrives complete.

Right now PlatePartGUID is tagged with ImportBehavior.ImportMissingRows. TwistedExtrusionPartGUID has the same behaviour plus ForeignKeyType.ManyToOne. Elsewhere the values Always, Import, ImportSetEmptyGUID, ImportKeepGUID, ImportRollBack and None are being folded into Required. The types StrongForeignKey, Business and CType are being folded into Internal. These two properties have to move onto the consolidated values too, or they will reference members that no longer exist. I'm not mapping them to Required. The doc comments say only missing parent rows get imported, and "import only if missing" is a different rule from always bringing the parent along. So they get an ImportIfMissing behaviour, and ManyToOne becomes Internal like the other key types.

One edge case is that the many-to-one relation is no longer recorded in the key type. It survives only in the comment. I still need to check that the import code copes when several join rows point at one twisted extrusion part, and doesn't import that parent twice. Any reflection-based importer that switches on these enum values probably needs updating as well. Tests should cover three things. A missing plate part is imported. A plate part that already exists is not duplicated. Several rows sharing one twisted extrusion parent cause a single import of it.